Orders placed in the web store cannot be brought into the document-entry window today. The operator has to retype them by hand. A button is wanted in the tools area that fetches the packages waiting in the store and lists them on the same page where earlier documents are picked for loading. OK should then load the chosen web order into the current document, and a package that loads successfully should be cleared from the store so it is not offered again. If the download or the load fails, the operator should get a clear message.

Today, Betoltlista fills dgbetoltItems from dbclient.Bizonylatokbetolteshez, enables btOk and btCancel, and switches tc_tools to page 3. When btOk is pressed on page 3, the handler casts SelectedItem to BetoltBizAdat and calls dbclient.Bizonylatbetolt. It returns quietly if the cast gives null. No path exists for web-store packages. I want to reuse that page and grid rather than add a separate dialog, because the selection, keyboard search and OK/Cancel flow are already there.

The new click handler first calls dbclient.XmlsetDownload with the remote-printing parameters from GetTavnyomtatasparameter(null). If that fails it warns, but it still lists whatever is stored locally through GetAllwebxmlimportdisplay. It then enables the buttons and shows page 3, just as Betoltlista does. In the btOk branch I type-test SelectedItem for webxmlimportdisplay before the BetoltBizAdat cast, so the existing path stays unchanged when that test fails. A web item goes to BizonylatbetoltWeb. The package is deleted via XmlsetsDelete only when loading succeeds, so a failed load keeps it for another try. After that the handler returns to page 0 and calls Bizonylatkiolvasstart(false).

Since the grid can now hold either item type, the key-search code elsewhere has to stop casting ItemsSource to List<BetoltBizAdat> and read dgbetoltItems.Items instead. Tests should cover three things. A successful web load deletes exactly that package. A failed load leaves it in place and shows the message. Ordinary document loading behaves as before.